When a grid gets a filter controller, the grid is wrapped in a container panel. If the form's background colour changes after that, the panel does not pick up the form's colour. It should always match the colour of the grid's original parent, so the wrapper stays visually invisible.

OnGridViewParentBackColorChanged currently sets mContainerPanel.BackColor from mGridView.Parent.BackColor. Once the filter controller has wrapped the grid, though, the grid's parent is the container panel itself. The handler therefore copies the panel's own colour onto itself and never reflects the form's new colour. The handler is probably subscribed on the grid's first parent, so the event's sender is the control whose colour we actually want. I'll read ((Control)sender).BackColor instead of walking mGridView.Parent. That avoids reaching up through the panel and depending on the current nesting. I'll leave a short comment explaining why sender is used. The subscription and unsubscription logic in OnGridViewParentChanged probably still needs a look to confirm it targets the original parent.

The test should build a form, add a grid, and construct a FilterController. It then changes the form's BackColor afterwards, to Color.Green, and asserts that grid.Parent, which is the panel, now has that colour. Changing the colour after wrapping is the case that the current code gets wrong.